The CAM guide-node wizard's internal error reports (codes 1280 and 1281) ask for a logging level that the Toolbox's logging levels do not offer, so the plug-in does not build against them. These errors should still always reach the Output window.

In the wizard, two places report an internal CAM Editor error through StandardOutput.WriteLine with OutputType.Error and LoggingLevel.Error. The first is code 1281, when the curve is null or is not an Isd510AdvancedCamProfile. The second is code 1280, the default branch for an unknown curve type, which returns before LoadWizard. The Toolbox's LoggingLevel offers HighLevel, MediumLevel = 1, LowLevel = 2 and Verbose = 3, plus aliases for other spellings the plug-ins use: Off, Default, Normal and Trace. Error is not among them, so these calls do not compile.

I could add an Error alias to the enum, but that would mix verbosity with message kind, and OutputType.Error already marks these as errors. The level should only decide how readily a message is shown, so I use HighLevel, which Off and Default also map to. Messages at that level should appear under any verbosity setting, which is what an internal error needs. The message text, the codes and the early return for unknown types stay exactly as they are. It is worth checking the rest of the plug-in for other LoggingLevel.Error uses. Tests should at least build and load the editor. One that drives the wizard with a non-advanced curve, and checks that error 1281 is written without a crash, would pin this behaviour down.